When the print settings page loads without a PrinterSettingsWeb in the session, or hits any other error while loading, it quietly renders with empty controls. Users get a blank, misleading form instead of a visible failure. Errors during loading should surface and fail the request.

Right now the page load reads mppfile from the request and pulls a PrinterSettingsWeb out of Session. It then dereferences sw.isReport without a null check. If the opening window never stored the settings, that throws. The catch at the bottom of the method only copies exception.Message into a local and does nothing else, so every failure is swallowed. PageSettings stays unset and the page renders with blank controls, as the comment describes. That hides the real cause and gives the user a form that cannot print anything meaningful.

I could add a null check and handle sw specifically. But the catch swallows every exception in the block, not just this one, so the simplest fix is to rethrow with a bare throw, which keeps the original stack trace. The comment about the missing-session case needs to match the new behaviour. A test should load the page with no PrinterSettingsWeb in session and expect the request to fail rather than render.